Several behaviours of the model options and output screens have no tests. Output lines carrying six "name = value" pairs, or a value of several words, should parse without an error box. An out file named with an upper-case ".OUT" should still give the matching ".(d)" data file. A model run that produces no output should show a "Process Aborted" box. Closing changed options, choosing Yes and then cancelling the file choice, should leave the screen open and still marked changed. The test helpers must cope with a run that opens no output window and with a chain of dialogs.

The test helper `answerDialog` starts a WinForms timer that, on each tick, looks through `Application.OpenForms` for a modal form. It records that form's caption and sets its `DialogResult` to the one answer it was given. The `sCaption == null` guard means it answers only the first modal box. Any later box, such as the save-file dialog that follows choosing Yes on "Option Changed", would sit unanswered, and the test would hang. The helper is also private, so other test classes cannot use it.

I will make `answerDialog` internal and give it a params array of answers, applied in the order the boxes appear. It still returns the first box's caption, so every existing call with a single answer behaves as before. The tick has to remember which forms it has already answered, in a list. A form whose `DialogResult` has just been set can probably still be in `OpenForms` on the next tick, and without that memory it would swallow the next answer meant for a different box. Once every answer is used, the helper stops answering, so no box gets an answer nobody asked for.

`runToOutput` currently ends with `Single()` on the graph output windows. A failed run opens no such window, so `Single()` would throw before the test could check anything. `SingleOrDefault()` returns null in that case, and the failure test can assert null while `answerDialog` captures the "Process Aborted" caption. For the failure itself, I give the out file a name containing a space. The model program writes its output under the name with underscores in place of spaces, so the expected file never appears. The runner's failure path in the form code is also being reworked, with message boxes invoked on the window's thread. This test should show that the path ends in a visible box rather than silently.

For parsing, I write an out file directly and run `CoutParser.getOutData2Array` on it. One line carries six pairs, W1 to W6. Another mixes "Specified effect = 1.5", a multi-word value "12.5  mg  per kg", and a trailing W7. A separate line holds the BMDL. The test asserts that no dialog appears: `answerDialog` returns null, and OK is supplied only so that an unexpected error box fails the test instead of blocking it. It also checks that `adOutVar["BMR"]` is "1.5" and `adOutVar["BMDL"]` is "10.1". That pins the mapping of "Specified effect" to BMR, and shows that the pairs before the BMDL line do not throw the parse off.

Two existing tests get extensions. In the out-file naming test, typing the same path with ".OUT" in capitals and leaving the box must still set `DFilePath` to the ".(d)" name. That checks the extension is matched regardless of case. In the close test, after the Cancel case, a second close answered first with Yes and then with Cancel on the file dialog must leave `optsFrm` undisposed and `bDataChanged` still true.

The other test classes need no change to keep compiling, because the default single-answer call still works. The `System.Collections.Generic` using is needed for the list of answered forms.